The physical-defense accessor on soldier attributes carries a garbled name, FightPhysiczalviNiase. Because of that, buff code such as MultiplyRateBuff is hard to read, and its doc comment describes an unclear stat. The stat should be called FightPhysicalDefense across the codebase, so it reads alongside FightMagicDefense and FightAttack.

MultiplyRateBuff reads the target's physical defense through FightPhysiczalviNiase(). The first time its effect plays, guarded by IsEffectPlaying and SetEffectPlaying(true), it writes back that value times m_complex_num_source. On removal it divides by the same factor. The behaviour is fine. Only the name is wrong: it hides which stat this is. The summary comment repeats the garbled name. The accessor sits next to FightMagicDefense, so FightPhysicalDefense is the obvious name.

This is a pure rename, and the multiply/divide logic stays as it is. The rename has to reach every call site, or the build breaks. That includes AddRateBuff, the equipment and suit apply helpers, summon attribute inheritance, the attack-verify request that fills iPhysicsDefence, and the hero message screens. It also includes the accessor's own declaration, which probably lives elsewhere and still needs checking. Compilation is the main check. A test should still pin down that applying and then removing MultiplyRateBuff brings physical defense back to its starting value.